The puzzle unit tests repeat what the end-to-end job tests already cover: a shipped level clearing on its last cell, and a joined but unfilled board being reported rather than cleared. The overlap makes the suite slower to maintain. Each behaviour should be checked once, at the level a player sees, without losing any coverage.

Two puzzle tests overlap with the job tests. SolvingAShippedLevelClearsItWithItsLastCell solves starter level 0. It then checks the clear count, the last cell, flow count, a 100 pipe rate, moveCount and an empty GetNotFilledCells. AJoinedBoardThatIsNotFullReportsNoCell joins every pair on starter level 1 without filling the board. It checks that no clear cell comes back, that the pipe rate is under 100, and which cells are left empty. The job tests already drive the same flows through the UI and the ClearPopup and FillAlertPopup. I think coverage belongs there rather than in both places.

Before I delete the puzzle tests, the job tests need to cover what they held. The clear test should assert that moveCount equals the level's flow count and that no cells are left unfilled. The fill alert test should compare the exact names of the marked cells, not just check whether any are marked, in both normal and link mode. The job tests do not obviously check CalcPipeRate or a null last-clear cell, so I still need to confirm those are pinned somewhere else. The crossing-and-cut tests stay in this file.